The TestLALALA test script spawns a "_Lemur" with no instantiation data when it creates its room. The character's setup probably needs the team, class, skin, helmet and weapon that the game normally passes. The Lemur should spawn in the test room just as it does in a real match.

Right now OnCreatedRoom calls PhotonNetwork.Instantiate for "_Lemur" at the origin with group 0 and no data array. The real spawn path in GameManager sends an object array of team, class, skin, helmet and weapon. The spawned prefab's scripts probably read that array and fail on a null one. I want the test script to build the same five values rather than make the player scripts tolerate missing data. The values are team 0, GameData.CHARACTER_CLASS.LEMUR as an int, and the skin, helmet and weapon read from PlayerPrefs keys suffixed with the class. That keeps production code unchanged. PlayerPrefs.GetInt returns 0 for keys that are unset, so a fresh install still gets valid defaults.

A test should load a scene, remove FFNetworkManager so joining loads no arena, and add TestLALALA. It should then check that PhotonNetwork.offlineMode is on and that "_Lemur(Clone)" exists.